View models read the outcome of `HandleWebRequest` under different member names. One checks `IsSuccessful` and reads `receiveJsonModel`. Others use `IsDone`/`Data`, `IsSuccess`/`Result`, or `status`/`Data`. This makes the request-handling code hard to read and to share, and it invites mistakes when copying a pattern from one screen to another. The teaching-staff attestation screen should read the request result the same way every other screen does. Its behaviour must not change: the same lookup lists load, the profile prefill still happens, and the happiness-meter navigation still follows a successful submission.

Today this view model calls `HandleWebRequest` in several places and reads the returned wrapper through `IsSuccessful` and `receiveJsonModel`. The submission path checks `createresult.IsSuccessful`. On success it pushes a `HappinessMeterView` with `createresult.receiveJsonModel.applicationId`. The profile load pulls `receiveJsonModel.profile` to prefill `AttestationfModel`. The nationality, mobile code, emirate, institute and document-type loaders each test `IsSuccessful` and build an `ObservableCollection<LookupsUiModel>` from `receiveJsonModel.list`.

The trouble is that the same wrapper is read under a different vocabulary in each screen. The continuous-student attestation view model uses `IsDone` and `Data`. The home-track view model uses `IsSuccess` and `Result`. The certificate-equivalence one uses `status` and `Data`. The result shape is being settled on a single success flag and a single payload member. Every caller has to move to those names, or it stops compiling against the unified result. For this file that means reading the success flag and the payload through the shared names everywhere `IsSuccessful` and `receiveJsonModel` appear now.

I could keep the old member names alive as aliases on the result type so that this file needs no edits. That would preserve exactly the inconsistency the work is meant to remove. It would also leave four spellings of the same concept for future readers to puzzle over. A mechanical rename at each call site is small and easy to review. It also leaves the payload types untouched: `LookupsRootObjectJsonModel` still exposes `list`, the profile response still exposes `profile`, and the create response still exposes `applicationId`. I am not reshaping any of those, only how the wrapper around them is reached.

A few details need care. Some calls here use the generic form `HandleWebRequest<LookupsRootObjectJsonModel>(...)`. Others, such as the profile and submission calls, let the type be inferred. I should confirm both paths hand back the same unified wrapper so the new member names resolve in each case. The institute loader goes through `GetListUiFromJsonModelWithDefaultValue` rather than `GetListUiFromJsonModel`, and that distinction must stay. The navigation still runs inside `Device.BeginInvokeOnMainThread`, and the `6589` identifier and the remaining constructor arguments stay as they are. The surrounding `try`/`catch (Exception)` blocks are not affected. On a failed request nothing is assigned and no navigation happens, as before.

Beyond this file, the other view models need the same treatment from their own spellings. In at least one of them, a `Xamarin.CommunityToolkit.ObjectModel` using appears to be dropped along the way. That probably means the wrapper it relied on is going away, so I should check that no remaining file still imports or names the old result type. A project-wide search for `receiveJsonModel`, `IsSuccessful`, `IsDone`, `IsSuccess`, and for `.status` and `.Data` on web-request results, is the quickest way to catch stragglers. The compiler will catch most of them, but the search also finds anything reached dynamically or hidden in bindings.

For tests, behaviour should be pinned rather than names. With a faked web request returning a successful result carrying a list, each lookup loader should populate its collection with the mapped items. A failing result should leave the collection unchanged. The submission path should navigate only on success, and it should pass the payload's `applicationId` through to `HappinessMeterView`. The profile load should prefill the model only when the request succeeds.